Images that already fit within the requested dimensions still come out downsampled, so small photos lose resolution for no reason. They should be decoded at full size. Separately, when an image's EXIF orientation calls for rotation, the rotated copy is kept while the unrotated one is left alive. That wastes memory on every rotated load, and the stale copy should be released.

The sample-size calculation starts inSampleSize at 3 and only recomputes it when outHeight or outWidth exceeds the requested height or width. So an image already inside the bounds falls through with a factor of 3 and is shrunk anyway. The natural default is 1, which gives no subsampling. The oversized branch keeps its own logic, and that logic probably still deserves a look to make sure it never returns 1 for an image that is too big.

In the orientation handling, each rotating case replaces resizedBitmap with the result of Bitmap.CreateBitmap, and the decoded bitmap is simply dropped. I could add a Recycle call inside every case, but the same cleanup would then be repeated in several branches. Instead I keep a reference to the decoded bitmap before the switch and recycle it once afterwards, only if resizedBitmap no longer points to it. That covers the case where there is no tag or no rotation, and the case where CreateBitmap hands back the same instance, so the returned bitmap is never recycled. Tests should check two things: an in-bounds image keeps its original dimensions, and a rotated load returns a usable bitmap while the pre-rotation one is recycled.